In the boost shop, the items with ids 27 and 28 give the same multipliers as the cheaper single-stat boosts 21–24: a factor of 1.5 on one stat, 1 on the other. They should be stronger single-stat boosts, doubling their stat, so the higher tiers are worth buying.

The BoostStuffItems array builds eight entries through Boost(id, a, b). Ids 21 and 22 use (1.5, 1), ids 23 and 24 use (1, 1.5), and 25 and 26 use (1.5, 1.5). Id 27 repeats (1.5, 1) and id 28 repeats (1, 1.5), so the last two tiers are copies of the first ones. I read the second and third arguments as the two stat multipliers; I still need to check that against Boost and the code that applies them.

The fix is a data change only. I raise the active multiplier to 2 for id 27 (first stat) and id 28 (second stat), and each keeps 1 on its other stat. Nothing else in the list changes. Before I finish, I need to look at a few things elsewhere: any price or description text for these items, any save data that caches the old values, and any upper limit where boosts are applied. A test should check that ids 27 and 28 return factors of 2 and 1 in the right order.